The data tree view's context menu has a Save entry, but clicking it does nothing. It should save the data set shown, with its edits, the same way the File menu's Save and the toolbar's Save button already do, so users need not leave the tree to save.

Right now mnuFileSave_Click handles mnuFileSave, mnuFileSaveAs and SaveToolStripButton. It casts DataSource to a DataSet, returns if that fails, and then writes XML to mFileName, or to a path from a save dialog when there is no file or the user chose Save As. The tree's context-menu Save item, SaveDataTreeViewContextMenu, has no handler attached, so its click is ignored. The simplest fix is to add that item to the Handles clause of the existing handler. That way it uses the same save path and keeps the same guard for a missing DataSet, and I avoid writing a second handler that could drift out of sync.

One thing still needs checking: whether the handler treats a click as Save As by comparing sender. If it compares sender to mnuFileSaveAs, the context item will act as a plain Save, which is what I want. The item must be declared WithEvents in the designer file. A test should show that clicking the context item writes the file when mFileName is set, and shows the dialog when it is not.